The Android activity class has a few spots with needless temporaries: a local that is assigned and immediately returned, a `var task` that is never read, and a `PlatformInfo` variable used only once. These clutter the code and cause unused-variable warnings. Tidy them up without changing behaviour.

Three places in this activity hold a value in a local for no reason. The camera permission method awaits `_tcsCameraPermission.Task` into `result` and returns it on the next line. The Firebase token request assigns the chained `GetToken().AddOnCompleteListener(...).AddOnFailureListener(...)` call to `task`, which nothing reads, because the token or failure comes back later through the `NotificationHelper` listener. `OnActionLogDeviceTelemetry` builds a `PlatformInfo` into a local only to call `LogDeviceTelemetry` once. I'll return the awaited task directly, make the Firebase chain a bare statement, and call the method on a freshly constructed `PlatformInfo`.

I'm not dropping the await in favour of returning the Task itself: the method's signature and its async nature probably depend on it, and changing that is outside this cleanup. The listener wiring, the surrounding try/catch and the permission request stay exactly as they are, so runtime behaviour doesn't change. No other files need edits. Tests aren't really needed; a build with no new warnings and a quick check that camera permission and token registration still work is enough.